The public static event `Campioncodefour2` carries a meaningless name that says nothing about when it fires. Rename it after what it signals, a Campion user name coming back through the login flow, so subscribers and future readers can tell what they are hooking into.

Right now the class declares a public static `EventHandler` called `Campioncodefour2`. It is raised in the branch that handles a response string: that branch clears `processingGarletixSSO`, hides the Campion login, shows the Garletix error, and sets `LoginVM.Instance.UserName` from the second `'='`-separated piece of `str`. Since the event fires at the point where a user name arrives, I am calling it `CampionUserNameReceived`. The invoke site keeps its null-conditional call and its empty `EventArgs`, so behaviour does not change. I am keeping the name change only and leaving the surrounding logic alone.

The event is public and static, so other classes probably subscribe with `+=` on the old name. I still need to search the whole project, XAML included, and update every subscriber or the build breaks. There is no runtime change to test beyond confirming that a subscriber to the new name is called when that response branch runs.